The web enquiry's salesperson rotation depends on remembering the last salesperson assigned for each dealership. The system variable lookup does not reliably find the row it saved earlier, so a later read can return a stale value or saving can add extra rows. Each dealership should keep a single row, and reading it back should return the latest salesperson saved.

Both the read of a system variable and `SaveSystemVariable` look up the `DOUserVariable` row with the same inline filter text, "UserId = Guid.Empty AND Category = @category AND SubCategory = @subCategory AND Name = @name". That text contains `Guid.Empty` as a literal inside the query string rather than as a bound value. I doubt the data layer turns it into the empty guid, so the lookup probably never matches the row that was saved. If so, a save finds nothing and creates a new row each time, and a read gets no row or a wrong one. I will define the filter once on `DOUserVariable` as `FilterSystemVariable` and use it in both places, so the read and the save cannot drift apart. I still need to check how that filter expresses the empty user id so it actually matches.

The existing comment that lookup-then-create is not atomic still applies, and this change does not address it. The test calls `BREnvironment` directly. It saves two different salesperson ids for one new dealership, asserts that `SelectSystemVariableOpportWebLastSalespersonId` returns the second, and asserts that exactly one `DOUserVariable` row exists named "OpportunityWebLastSalespersonId-" plus the dealership id. That pins both the overwrite behaviour and the single-row guarantee.